The code output view model compiles three flows: the sequence, the initialization and the error handler. All three report into a single CompilerError. When one of them fails and another then compiles successfully, the later compile clears the message, and the real problem disappears from the editor. For example, a sequence with a condition that has no input shows its error, but setting a valid initialization flow wipes that error while the sequence code stays empty. The wanted outcome is that every flow's compile error stays visible until that same flow compiles cleanly again.

Right now each of the three reactive pipelines (Sequence, Init and the error flow) resets CompilerError to an empty string at the start of its Select. On a CompilerException it overwrites CompilerError with the message plus the current scope stack. So there is one shared slot and three writers, and whichever pipeline runs last wins. A successful Init compile blanks out a failing Sequence's message. A failing Init also replaces it, so two simultaneous errors never show together.

The cause is that the error state is not tracked per flow. I will keep a private string for each flow: _SequenceError, _InitError and _ErrorError. Each pipeline clears and sets only its own field. I then rebuild the public CompilerError from all three in a single helper, joining the non-empty ones with newlines. The other approach the code suggests is to clear CompilerError only when nothing else has failed, or to add three separate public error properties. The first would need each pipeline to know about the others. The second would mean changing the view bindings, which I would rather not touch. Keeping CompilerError as the one bound property and computing it from the three fields leaves the UI contract as it is.

Edge cases. The fields start as empty strings, not null, so the join works before any compile has happened. I filter with string.IsNullOrEmpty so that no stray blank lines appear. Because the helper calls the CompilerError setter, it still goes through RaiseAndSetIfChanged, and notifications keep firing. The pipelines call the helper both when they clear and when they fail, so a flow that gets fixed removes its own line right away. The helper runs on whatever thread the pipelines run on. That is the same as before, because they already wrote CompilerError directly.

For the test, I build a CodeOutputViewModel with a Sequence holding a ConditionStatement that has no input, then assign an Init flow with just an ExitStatement. SequenceCode should be empty, and CompilerError should still start with "The condition has no input." The test project will need a using for the ViewModels namespace.